The doctor mode DLC (character filters, character editor, hard-core mode, its own levels) has no shipped data, so it has no tests. Tests for it need the same boot the helicopter tests already do: the title started on a temp copy of the shipped StreamingAssets with an addon written in, in the test's own domain. That boot works only with the helicopter's addon today, so it cannot be reused.

Today HelicopterTests has a private static BootWithAddon that finds the shipped StreamingAssets by walking up from the base directory. It copies the files into the test's temp copy and then calls DatabaseTests.Boot with the class's own sm_addon. The new doctor mode tests need the same steps with a different addon: their DLC_DOC_MODE tweakable and the character filter entries. Copying the method would duplicate the directory walk and the file copy. Instead I make it internal static and have it take the addon array, so DocModeTests can call HelicopterTests.BootWithAddon(sm_addon) with its own array. Moving it into DatabaseTests would be tidier, but keeping it here is the smallest change.

Both helicopter facts, the patient delivery and the call cap, now pass their own sm_addon explicitly, so their behaviour stays the same. The method is still called only inside DatabaseTests.Isolated, and that matters because the database is read once per process. The new filter test then checks that each filter button tints the characters it matches and leaves the others white.